When a legacy recycle file is split into parts and writing a part fails, the failure is silently swallowed. The legacy file is deleted first, so any entries not yet written are lost for good. The split should instead report the error and keep the legacy file. The next read can then retry and recover every entry.

Today Separate reads the legacy container's entries into memory and deletes RecycleFileName straight away. It then runs Host.CheckFreeSpace and Put inside a try with an empty catch, and saves whatever made it into parts. If Put throws partway through, the remaining entries exist only in memory and vanish, and the caller never learns anything went wrong. The root cause is the ordering combined with the swallowed exception. I'll drop the try/catch so the free-space check and Put failures reach the caller. I'll also move the DeleteFile call to after Save, so the legacy file disappears only once the parts and index are written. I could keep the catch and skip the delete on failure, but then the caller still gets no signal. Propagating the error is the simpler choice.

In the test I plan a legacy file with two entries. A directory named like the first part file (S_0.precycler) blocks the write. Constructing RecyclingWrapper should throw, and the legacy file should still exist. After I remove the blocker, a fresh wrapper should list both entries. One thing still needs a look: a failed attempt may leave partial part files behind, and the retry has to cope with them.